Sequence numbers built while validating an electronic invoice (CFE) are still computed as 64-bit values, even though the fields they are written into now hold small integers. This covers retention/perception totals, detail lines, item codes, item sub-discounts, item sub-surcharges and per-item retentions. Because of this mismatch, these counters no longer line up with the structures and storage that receive them. The counters should use the same small integer type end to end, so assignments stay consistent and each sequence keeps counting from its current value upward exactly as it does today.

This routine walks the incoming CFE structure in several nested loops and numbers each element as it goes. AV67RetPercSeq numbers the total-level retention/perception entries. AV64CFEIteSeq numbers detail lines. AV83CFEIteCodSeq numbers item codes, AV85CFEIteSubDescSeq sub-discounts and AV86CFEIteSubAdiSeq sub-surcharges. AV58CFEIteRetPercSeq numbers per-item retentions. Every increment is currently written as a cast to long of the counter plus one. The result then goes into properties such as gxTpr_Retpercseq and gxTpr_Cfeiteretpercseq, or feeds the field loop in S121.

The underlying need is a type change in the model. These sequence attributes are now small integers, so the SDT properties and the variables should be short. Once a variable is declared short, assigning a long expression to it is a narrowing conversion that C# rejects without an explicit cast. The existing cast to long therefore no longer fits. Each increment needs a cast to short, because counter plus one is promoted to int and has to be narrowed explicitly.

The alternative would be to leave the counters as long and cast down only when assigning into the SDT properties. I don't want that. It spreads narrowing casts across many assignment sites while the variable type still disagrees with the attribute it represents. The increments would then be the only place the long type survives. Making the variables themselves short keeps one type from variable through SDT to storage, and the cast sits in exactly one spot per counter.

The main edge case is range. A short holds far fewer values than a long. In unchecked arithmetic, incrementing past its maximum wraps to a negative number instead of failing. In practice these counts are bounded by the number of lines, codes, discounts, surcharges and retentions in a single invoice, which should be well inside short's range. Still, I should check whether anything upstream caps those collections. The loops themselves only compare the GXV indices against each collection's Count and do not limit them. I also need to confirm where each counter is reset. For the nested ones like AV83CFEIteCodSeq, it is probably reset per detail line outside the lines I'm touching, and I must not change that behaviour.

Outside this file, several things must agree with the new type. The variable declarations and their initial values probably live elsewhere in this class. The SDT classes behind SdtSDTCFEItensValoresTotais_Valida_RetPercItem, SdtSDTCFEItensValoresTotais_ItensItem and SdtSDTCFEItensValoresTotais_ItensItem_ItensRetPercItem need their sequence properties typed as short. Any table columns or procedures that consume these values also need a look. The S121 subroutine and anything that formats these counters as strings should still work with a short, but that deserves a quick check too.

A test should build a CFE with several total-level retentions and a few detail lines. Each line should carry multiple item codes, sub-discounts, sub-surcharges and retentions. The test then asserts that every sequence starts at the expected value and increases by one per element in collection order. It should also check that the nested counters restart correctly for each detail line. The values stored in the resulting SDT items should match those counters exactly, with no truncation or sign change.